The countdown to the next daily challenge in ProgressionVisualRoot uses the generic local names dateTime and timeSpan. They say nothing about what the values mean, which makes the code harder to read and maintain. Rename them so the intent is clear, with behaviour unchanged.

The block takes the current UTC+7 date from DailyChallengeManager.GetUTC7Date(). It adds one day to its Date part to get the next midnight, subtracts the current moment from that, and writes hours, minutes and seconds as two-digit fields into BestText. The comment already explains this with the 05:03:09 example, but the locals are called dateTime and timeSpan. Those names only repeat their types, so a reader has to work backwards to see that one is the next midnight and the other is the time left.

I'll rename them to nextMidnight and timeLeft and leave the arithmetic and the format string exactly as they are. This is purely about readability. The values, the D2 formatting and the use of Hours rather than TotalHours all stay the same. The difference is at most a day, so Hours loses only the exact-midnight case. Both variables are local, so nothing else in the project needs to change. A check that the text reads as HH:MM:SS for a known time would be enough to confirm behaviour is identical.